The field classes and the shared data-model utility have had their members renamed, and this results section of the TRANSYT data model still calls the old names. Setting defaults, reading the TimeSegment attribute and TotalNetworkDelay, and writing the attribute and the element values all go through members that no longer match. The section needs to follow the current API for each field type, as the sibling sections do, so the model builds again. Defaults, XML loading and saving must behave exactly as before, so that existing result files still round-trip unchanged.

Today the constructor applies defaults to each field when SetDefaults is True. It does this after every field and subsection exists, with one UtilDataModel.ApplyDefaults call per field, starting with Me._AttTimeSegment and ending with _NetworkWithinCapacity. The XML reader picks out the "@TimeSegment" attribute and each child element with SelectSingleNode, and it calls the field's own load method, such as ReadXml, whenever a node comes back. The writer opens "<Results", writes TimeSegment from _AttTimeSegment.XmlValue, and then writes each field as its own element. For each field it takes the XmlValue text and emits a self-closing tag when that text is empty, or the full element when it is not.

The cause of the breakage is that these names no longer belong to one shared interface. The utility method is now InitializeFieldValue. The sibling results classes use it everywhere, both with and without the Me. qualifier. The field types have also split apart. In the other sections, string-like fields such as _AnalysisSetUsed, _RunStartTime and _SignalledLoS are now read through ReadXml and written through GetXmlText. A type that was loaded with LoadFromXml in those files moves to ReadXml. So the correct member depends on each field's declared type, not on the name it used before.

In this file that gives three groups. _AttTimeSegment and _TotalNetworkDelay take LoadFromXml when reading and ToXmlValue when writing. _AnalysisSetUsed, _RunStartTime, _RunFinishTime, _LTSWithHighestDOS and the three worst-PRC fields take GetXmlText when writing. Every field in the SetDefaults block goes through InitializeFieldValue. I could keep the old names alive with forwarding members or an extension shim, but that would leave two vocabularies in the model. The sibling sections have already moved over, so I am matching them call for call. The other fields, such as _RunDuration, _CycleTimeUsed, _PerformanceIndex and _HighestDOS, are presumably already on the right members. I still need to check their declared types rather than assume so.

None of the logic changes. The SetDefaults guard, the order of the calls and the list of fields all stay the same. _TotalNetworkDelay is still not in the defaults list, as before. The Nothing checks on the selected nodes stay. The choice between a self-closing element and a full element is still made on an empty string, so a field with no value still leaves its element in the file and is still handed its reader on reload. The TimeSegment attribute keeps its quoting. One thing to watch is that the value members may not be plain properties on every type. GetXmlText and ToXmlValue are called with parentheses in the sibling file, and here they are written without. VB accepts both forms, but I will confirm they are parameterless methods. The comments that still say ApplyDefaults and ReadXml now read slightly out of date, and they probably deserve a look afterwards.

Beyond this file, any other section that still calls the old utility or field members will fail in the same way. I should search the solution for remaining ApplyDefaults, XmlValue and misapplied LoadFromXml or ReadXml calls.

A test should construct the section with SetDefaults True and check that every listed field holds its default. It should then save and reload the section and compare field by field, including the TimeSegment attribute and TotalNetworkDelay. It also needs a case where string fields are empty, to confirm that self-closing elements are written and that they survive the reload. Finally, it should check that a saved file from before the rename still loads into the same values.